When finishing a parent with subordinated generations from the check-generation screen fails because the web service call throws, the user sees nothing beyond the box being cleared, and the wait cursor may keep spinning. The exception is only logged. The user should get the same failure message as when the call returns false, so they know the operation did not succeed.

In this case of the switch, the code calls NetHelper.WebService.FinishParentWithSubordinatedGenerations with the barcode and the current staff plate number. A true result shows the success message. A false result shows the failure message and reloads the screen. If the call throws, the catch around it only writes an error log entry. The cursor is not reset and no message appears. The outer catch cannot help, because its comment says it only sees exceptions thrown outside the per-case try blocks, such as in the switch expression. So a network or service fault looks to the user like nothing happened.

I'll make the case's own catch call Control.WaitCursor(false) and then show FMensaje with the "ERROR" title, the "FinishedSubordinateParentGenerationFail" text and the Hand icon. Handling it locally keeps the other cases as they are and avoids rethrowing into the outer handler, whose message may not fit this operation. I won't reload the screen on an exception. That keeps the change small and leaves the screen as the user had it. Both comments need updating: the one in the case and the outer one, which should now say "most" per-case blocks only log. A test should force the web service call to throw and check that the cursor is reset and the failure message is shown.